The local variable that holds the DNS rules JSON fragment in the sing-box config builder is named `rulesPath`. That name suggests a file path, but the variable actually holds inline JSON routing the remote host to local DNS. Give it a name that reflects its contents so the config code is easier to read and maintain.

In the sing-box config builder, the code takes `remoteHost` and builds an interpolated string. The string is a JSON array with one rule that sends that domain to the `local_dns` server. It is then spliced into the `"rules"` field of the DNS section, next to `"final": "remote_dns"`. The variable is called `rulesPath`, but nothing about it is a path. It is an inline JSON fragment. A reader could easily think a rules file is being read or referenced.

I'll rename it to `dnsRules` at the declaration and at its single use in the DNS block. This is a pure rename, so the generated JSON should be byte-for-byte identical, and the rule still uses `remoteHost` rather than `resolvedRemoteHost`. I should search for any other references to `rulesPath` in this method. A test could compare the built config against the previous output to confirm that nothing changed.